The batch process classes still name their parameters and locals in Hungarian style: oTask, oParameters, sOwner, sFamily, sOutput, sRepository, oMetadata and so on. The rest of the codebase is moving to plain descriptive camelCase names, and these prefixes make the processes inconsistent and harder to read. The code-generation batch process should use plain names like task, parameters, owner, family, output, repository and metadata, matching the other batch processes being brought in line. Behaviour must not change at all: the same parameters are read, the same validation messages come back, and the same result codes are returned.

GenerateCodeProcess.Run takes an IWelririxBatchTask and pulls the family, owner, output and optional repository values from task.Task.Parameters. It returns an error Result with code 1 when family is blank, or when owner or output is missing. Otherwise it builds a FileSystemConnector when a repository is given (null when it is not), hands that to ProductFamilyCodeInstructions, runs ProductFamilyCodeGenerator.Generate, and returns a success Result with code 0. TimeExpired and Halt are empty. The only thing wrong is the naming: every identifier carries an o or s type prefix, which clashes with the convention now used across the batch processes.

I am doing a pure rename, not touching logic. The method parameter becomes task, and the locals become parameters, owner, family, output, repository and metadata. I keep the combined declaration of the four string locals and the TryGetValue out-parameter style rather than switching to inline out var declarations. That keeps the change strictly mechanical and in step with the sibling processes, such as the merge and deployment ones, which get the same treatment. Renaming a parameter of an interface method does not affect implementers or callers by position. If anything in the project calls Run, TimeExpired or Halt with a named argument like oTask, it would break, so that still needs a check.

The user-facing strings must stay byte-for-byte the same. That covers the localized ProductFamilyCannotBeNullOrEmpty lookup, the "needs the parameters owner=NAME family=NAME output=DIR" message, and the "Generated the code of owner.family into output" success text, which now concatenate the renamed variables. A test should check three things. A blank family yields error code 1. A missing owner or output yields code 1 with the task name in the message. A complete parameter set returns code 0 with the expected text.